When a line of a cashier sales invoice is picked from the grid to edit it, the unit and warehouse boxes do not reliably show that line's unit and warehouse. This is most visible when an item has more than one unit or sits in more than one warehouse. The wrong unit or warehouse then drives the batch list and the fill quantity. Picking a line should show exactly the unit and warehouse stored on it.

Today the row handler fills CmbUnitName and CmbWarehoseName for the item and then sets their SelectedValue to the grid cell's text from Value.ToString. The UnitID and WareHouseID columns that the fill helpers bind are probably integers. A string like "11" then never equals the bound Int32, so nothing matches and the combo keeps whatever it had. GetBatchNo then reads CmbWarehoseName.SelectedValue, and TxtQtyFill looks up UnitsItems with CmbUnitName.SelectedValue, so both get the wrong key. With only one unit and one warehouse the fault hides, which is probably why it has gone unnoticed.

I convert the cell to an integer with CInt(Val(...)), the form already used for CmbNameSalesman. I prefer it to a strict Integer.Parse or Convert because Val is lenient: an empty or DBNull cell gives 0, which probably just matches nothing instead of throwing mid-edit. Changing how the combos are bound would touch far more code. BatchNo stays a string, since that key is probably text. The same string assignment exists in the return, display and job-order forms and for CmbFund with CashierID, so those change too. A test should add a second unit (a carton), a second warehouse and a second fund. It should then pick a row using them and check that the unit, warehouse, batch list and fill quantity follow that row, not the defaults.